The 三合会局 name looks up the wrong group for every element: "木－亥卯未" comes back as 申子辰, and each of the other keys gets its neighbour's name too. Each key should give the 三合会局 of its own three branches, so readings name the right formation.

SONOTACH2 holds two parallel arrays. Ju1 has the keys, in the order 木, 水, 金, 火, and Ju2 has the display names. The loop from 1 to 4 probably returns Ju2(I) when the input contains Ju1(I). Ju2 is shifted one place against Ju1. It starts at 申子辰 while Ju1 starts at 亥卯未, so every hit gives the wrong group. I'm reordering Ju2 and leaving Ju1 alone. That keeps the key strings and their order as they are, in case anything matches on them. The new Ju2 order (亥卯未, 申子辰, 巳酉丑, 寅午戌) also matches the 1–4 numbering that Meishiki gives Sango_No from kp(1) Mod 4 + 1.

The no-match case stays the same, since SONOTACH2 still starts as "". A test should check at least the 木 and 火 keys against their own names and check that a bare "木" gives "". Ideally it covers all four keys, so any future offset shows up.